Starting the SDK host in either domain mode does not work as intended. In AppDomain mode the assembly is not run inside the dedicated domain. In Container mode the domain it needs was never created. Separately, Install reports failure even when it succeeds, so callers cannot tell success from error.

The constructor creates `_appDomain` only when `type` is `DomainType.AppDomain`. In ThreadProc, however, the branch that runs `DRAVEVIO.Robotics.Tps.SDK.SDKContainer`'s `MainEx` in-process is guarded by `DomainType == DomainType.AppDomain`. So the other branch, which per the existing note executes the assembly inside `_appDomain`, is the one taken for Container mode, where `_appDomain` is still null. That mode probably fails on a null domain, and AppDomain mode never uses the domain it built. The two modes are inverted. The fix is to guard the `MainEx` branch with `DomainType.Container`. I prefer this to creating the domain unconditionally in the constructor, because that would leave each mode doing the other's work. The stale comment goes with it.

Install has its own defect: every path returns false, even after success, because the catch already returns false and the final statement does too. It should return true at the end. Tests should check three things. Container mode calls `MainEx` without touching `_appDomain`. AppDomain mode executes inside the created domain. Install returns true on success and false when an exception is caught.